In the users and permissions window, choosing to change the password of a SQL Server login (an account without a backslash in its name) only shows the error "Wystąpił problem ze zmianą hasła!" and does nothing else. An administrator has no way to set a new password for such a login from the application and has to go to the server tools instead. The action should ask for the new password with its characters masked, let the user cancel, and set it as the selected login's password on the server. It should report the same error only when the server rejects the change. Windows-integrated accounts should keep their current message.

When the current row's uzytkownikColumn value contains a backslash, the handler explains that Windows accounts must change their password in Windows. Every other login falls into the Else branch, which just calls Funkcje.MessageBox_Error and then reaches the Exit Sub. So the problem is simply that the SQL login path was never implemented: no new password is asked for and nothing is sent to the server.

I want to keep the change inside this branch. I'll build a small modal dialog in code: a myMaskedTextBox with PasswordChar "*", OK and Anuluj buttons wired as AcceptButton and CancelButton, and the login name in the title. I'll show it with ShowDialog(Me) and dispose it afterwards. A designer form would be heavier than one masked field needs. On OK, I'll run sp_password with a NULL old password, the new password and the login name, passed through an SqlCommand on Stan.oBazaDanych.ConnectionObject(). I'm choosing it over ALTER LOGIN because ALTER LOGIN cannot take the login name as a parameter, so it would mean building SQL from text. Passing NULL for the old password probably means the connected account needs enough server rights, so a failure there should end in the existing error message through the Catch.

There are some edge cases. The value is trimmed, so leading and trailing spaces are dropped, and an empty entry is sent as an empty password. Cancel must not touch the server. Close runs after the Try, so it also runs when Open fails. I still need to check whether ConnectionObject() returns a connection that is already open, because then Open would throw and the user would see the error even though nothing else went wrong. A test should check four things: cancelling issues no command, OK changes the login's password, a backslash account still gets the Windows message, and a rejected change shows "Wystąpił problem ze zmianą hasła!".